The custom add and remove accessors for the proracunChanged event in the lighting-systems calculation code use opaque local names like eventHandler, eventHandler2 and handler3. That makes the lock-free subscription loop hard to read and review. The locals should get names that say what each delegate means, while subscription and unsubscription behave exactly as they do now.

Both accessors run the usual compare-and-swap loop. They snapshot this.proracunChanged, build a new delegate with Delegate.Combine in add or Delegate.Remove in remove, and try to publish it with Interlocked.CompareExchange against the snapshot. If the returned value differs from the snapshot, another thread has changed the field, so the loop retries. The logic is correct. The trouble is that eventHandler, eventHandler2 and handler3 don't say which one is the expected value, which is the observed value, and which is the candidate. That makes the loop's exit condition hard to check by eye.

I'll rename them to previous, current, and combined or reduced, depending on the accessor. I'm not replacing the loop with a field-like event or a lock. That would be a behavioural change and isn't the point here. This is a pure rename, so the types, the CompareExchange arguments and the while (current != previous) condition stay the same. Nothing else depends on these locals. Existing tests that subscribe and unsubscribe handlers and check that proracunChanged fires, or stops firing, should pass unchanged.